The Android map control no longer builds against the current engine. Several media and enum members it references have been renamed or dropped: the map marker image, the back and next navigation-bar icons, and the "default" cartography provider. It also still imports the CommonModern tools namespace, which should no longer be a dependency. The control needs to compile against the current names and keep behaving the same: tinted markers on the map, previous/next arrows that grey out at the first and last positions, and a fallback to the system map provider when the chosen cartography fails.

The control builds each map marker from a view. It sets the index text, fetches a bitmap through ImageTools.GetImage using EmbeddedMediasEnum.MapMarker and tinted with the view model's MarkerColor, and turns the view into a BitmapDescriptor. The point navigation bar loads BackNavigationBarNav and NextNavigationBarNav, drawn in WorkflowTheme.DefaultInactiveMediaColor when IsFirstPosition or IsLastPosition respectively applies and DefaultNavbarIconColor otherwise. RollbackToDefaultCartography sets FournisseurDeCarto to FournisseurCartoEnum.Default and then calls SetMapType. All four of these member names are out of step with the engine's current vocabulary. The sibling controls are moving the same way: Wallet becomes Account, RedErrorImage becomes Error, the StandardFontSizeEnum values become SmallFont, MediumFont and BigFont, and the GpsStatusEnum states become Fixing and FixAcquired.

In this file the back and next icons map directly onto Prev and Next, and the provider fallback maps onto FournisseurCartoEnum.Systeme, which is probably the system provider that "Default" stood for. The marker is less obvious. There is no member named like a map marker that I can map it to, so I'm using Gps. That is a visible change: the pin takes on the GPS glyph, still tinted with MarkerColor and still sized by CarmeraZoomWhileNavigating. I'd rather reuse an existing icon than add a media entry back just for this control. It still needs a look on a device to confirm the glyph reads well behind the index text at small sizes.

The CommonModern.Tools import goes. I need to check that nothing left in this file depends on it. MathAndUnitTools and ImageTools probably come from the engine or local namespaces, but the build will tell me. The account fragment replaces ShallowCopyList with ToList for the same reason, so that helper is clearly being phased out. Arguments, colour choices and the IsFirstPosition/IsLastPosition conditions all stay as they are, so none of the branching logic moves.

What has to hold afterwards: the project compiles with no reference to the old member names. A marker still shows its text and its MarkerColor tint. The previous arrow uses the inactive colour only at the first position, and the next arrow only at the last. A rollback leaves FournisseurDeCarto equal to Systeme and re-applies the map type. A test for the rollback path and for the colour selection at both ends of the navigation range pins down the behaviour the renames must not disturb.